The AI grenade still relies on the old unit-layer definitions and several game namespaces that the rest of the AI projectiles are leaving behind. It should use the project's own layer set. It must keep the same behaviour: it sits on a bullet-type layer and explodes when its path hits other bullets, terrain or move blocks. Without this, the old layer scheme cannot be retired.

Right now the grenade calls EngineUtil.ChangeLayer with UnitLayer.BULLET.Value to put itself on the bullet layer. In ProcessHit it runs Physics.RaycastAll along its velocity for the distance travelled this step, masked to UnitLayer's BULLET, TERRIAN and MOVE_BLOCK. I'll move both places to ELayer and map the layers the same way the sibling projectiles do. The bullet layer becomes ELayer.Grenade, terrain becomes ELayer.Default, and move blocks become ELayer.IgnoreRaycastBlockPlayer, which is where the obstacle-style ball now lives. I'll write the mask as shifted bits, 1 << ELayer.Grenade and so on, joined with |. That is safe without extra parentheses because << binds tighter than | in C#. The imports for LocalGame.Buff, LocalGame.Network and LocalGame.FSM look unused here, but I should confirm nothing else in the file needs them before dropping them.

The ray can still hit the grenade's own collider, since it sits on a layer the mask includes. The existing logic that ignores its own collider therefore still matters. I also need to check that ELayer.Grenade collides with what it should in the physics matrix. A test should pin down three things: after initialization the object's layer is ELayer.Grenade, a ray across a Default wall, a move block or another grenade sets off the explosion, and the grenade's own collider alone does not.